The settings controller does more than keep the player's settings. On creation it re-saves the stored settings, and every save also sets the listener volume and the quality level. Merely touching the singleton therefore writes PlayerPrefs and changes global engine state. It should only store settings for the next run, leaving volume and quality to whatever code uses them.

Today `SettingsController.OnAwake` calls `Save(SettingsDefault)`, so creating the singleton rewrites PlayerPrefs. `Save` then sets `AudioListener.volume` from `Sound` and calls `QualitySettings.SetQualityLevel` with `GraphicsQuality`. A caller that only wants to read `SettingsDefault` still pays for a PlayerPrefs write and a global audio and quality change. That ties a storage class to engine side effects, which likely also gets in the way when tests build and unload the settings screen repeatedly. I'll cut it back to pure persistence: drop `OnAwake`, and drop the two engine calls from `Save`. Applying volume and quality probably belongs to the settings UI or a dedicated place; I still need to check who relies on the old behaviour and move it there.

With the awake path gone, only `SetDefaults` calls `Save` without a change, so I'll make the `change` parameter required and invoke it directly. `SetDefaults` then passes an empty action. The class summary should stop promising that the listener and quality are applied. A test should pin that values set through the screen, such as `Sound` off and `Sensitivity` 8, come back after the scenes are unloaded and the screen is rebuilt.